When the app is paused and resumed around entering a room, the table does not recover reliably. If the pause happens while the game packages and bundles are still loading, the entry that follows can fail because the cancellation source it expects has been cleared. A resume also rebuilds the table whenever the loader shows 100, even when no entry was interrupted, such as on a second resume in a row. Resume should rebuild the table only when a pause actually cut an entry short, and loading should finish normally otherwise.

Today EnterScene creates the cancellation source at its very start, before awaiting the package and bundle loads, and then passes its token to EnterGameAsync. The pause branch cancels that source and then sets it to null so repeated pauses are harmless. If a pause lands during the package loads, EnterScene resumes after its awaits and reads the token from a null field, which probably throws. Separately, the resume branch rebuilds (ClearForPause plus a fresh source) whenever there was no timeout leave and LoaderComponent.Progress is 100. It does not check whether a pause cancelled anything, so every resume with no timeout leave and Progress at 100 rebuilds, including one that follows an earlier resume with no pause between them.

I want the source to mean "an entry is in progress or has run". EnterScene sets it to null at the start and creates it only right before EnterGameAsync. A pause during package loading then has nothing to cancel. The pause branch stops nulling the field and only cancels it, so the cancelled state survives until resume. Resume adds the condition that the source exists and IsCancellationRequested is true. After a rebuild, the fresh source is not cancelled, so a second resume without a pause does nothing. Calling Cancel twice on the same source is harmless, so repeated pauses stay fine without the nulling.

Edge cases to check are a pause during package loads followed by resume (no rebuild, and EnterGameAsync still runs with a valid token), a pause during EnterGameAsync followed by resume (exactly one rebuild), and pause, resume, resume (one rebuild only). Tests should cover those three cases. I should also look at whether other code reads this field and expects it to be null after a pause.